The Facebook name and picture lookups can call the caller's callback twice. If the callback itself throws, the catch block treats that as a failed request and calls it again with an empty name or a null sprite. Each lookup should report its result exactly once, and an exception thrown inside the caller's code should not be mistaken for a failed request. The profile picture sprite also gets its pivot far outside the image, because the pivot is given in pixels rather than as a fraction. It should sit at the centre.

Both Graph API delegates call the caller's callback, userName.Run or sprite.Run, inside the try block. They call it on success and again in the else branch when result.Error is set. The catch block then calls it a third way, with string.Empty or null. The catch is meant for a missing "name" key, a cast failure or a texture problem, but it also catches anything thrown by the caller's own handler. When that happens the caller gets a success and then an empty or null result. The picture path has a second bug: Sprite.Create receives new Vector2(texture.width / 2, texture.height / 2). That is a pixel offset, while Sprite.Create reads the pivot as a 0 to 1 fraction, so a 50x50 picture gets a pivot of (25,25), far off the sprite.

I'll declare a local result before the try, defaulting to string.Empty or null. The try only fills it and writes the cache. The catch only resets it. A single Run call goes after the try/catch. The error branch needs nothing of its own, because the default already covers it. If the cache write throws after res has been assigned, the catch resets the value, so callers still see empty or null exactly as before. I prefer this to wrapping the callback in its own try: swallowing the caller's exceptions would hide real bugs. One consequence is that an exception from the callback now escapes into the SDK's callback, and I accept that. The pivot becomes (0.5f, 0.5f).

Tests should check three things. For success, error and malformed results, the callback fires exactly once. A callback that throws is not invoked a second time. The created sprite's pivot lies at the centre of its rect.